Windows that use a Krypton ribbon stay partly in the design language after a translation is loaded. Ordinary controls pick up their text from the language file, but the ribbon's tabs, group captions and the buttons inside groups never change. A user who switches language sees a mixed interface. The ribbon text should be translated from the form's section of the language file like everything else. Anything with no entry should keep its current text.

AutoReadForControls walks a form's Controls collection recursively. For each control it reads an entry keyed by con.Name from the form's section and sets Text when the entry exists. A KryptonRibbon is a control, so its own Text can be replaced. Its tabs, groups and group buttons, though, are components in the ribbon's own collections, not child controls, and they have no Name to look up. The recursion never reaches them. So when the loop meets a KryptonRibbon, I hand it to a separate routine.

The routine needs a key. Designer-generated text for these items usually equals the field name, so the current Text or TextLine1 can serve as the key in the same section. ReadString with the current text as the default leaves untranslated items untouched. The walk goes from RibbonTabs to Groups to the group's Items. Only KryptonRibbonGroupTriple containers are handled, and only KryptonRibbonGroupButton items inside them. Other containers such as lines, other item types, and TextLine2 are skipped. I need to check whether any form uses those. I wrap the updates in BeginInit/EndInit so the ribbon does one layout instead of one per change.

One edge case: keying by text means a second pass, after a language switch, looks up the already translated text and probably finds nothing, so the text stays. A test should load a form with a ribbon and a sample language file. It should confirm that tab, group and triple-button text change, and that items with no entry keep their designer text.